The About dialog looks for the Bass.NET library under an all-lowercase name. The file is named Bass.Net.dll, so on a case-sensitive file system the lookup fails and the dialog cannot show the Bass.NET version. The About box should find that file and show its version.

When the About form loads, it reads several version numbers. The decoder version comes from the assembly location of clsDecoder. The others come from files in My.Application.Info.DirectoryPath, and for Bass.NET the path is built with "\bass.net.dll". FileVersionInfo.GetVersionInfo needs an exact match on a case-sensitive folder, and the file there is Bass.Net.dll. Without a match, lblBassVersion never gets its text and the load fails. On a default Windows volume the wrong case goes unnoticed, which is probably why this has survived. The neighbouring gxKernelBox.dll lookup already uses the file's real casing.

I could take the location from a loaded Bass type, as the decoder line does. The smaller fix is to spell the file name the way it is shipped, which keeps this lookup in the same form as its neighbours. I still need to search the project for other lowercase references to this DLL. A test should open the About dialog with Bass.Net.dll in the program folder and check that the label reads "Bass.NET DLL v" followed by the file version, with no exception.